On the front-of-cashier flow, a participant whose second document is an IE with a real state registration number is not treated as a taxpayer. Only one whose registration reads "ISENTO" is, which is backwards. Real IE holders should count as contributors, because this status drives the tax handling.

The branch sets AV19Contribuinte and AV29InternoEstado to true when several things hold at once. AV20SDTParticipante.gxTpr_Participantedocumento2 must match the "IE" description from gxdomainlistadocumento, and Participanteinscricaoestadual must be non-empty. The last test compares the trimmed, upper-cased inscription with "ISENTO" using == 0. So today only an exempt participant reaches the contributor branch, and a real registration number falls through to whatever follows. That inverts the intent, since "ISENTO" means the participant has no state registration and so is not a contributor.

The fix is to flip that one comparison to != 0 and leave the other conditions alone. The earlier branch that sets AV19Contribuinte to false stays untouched. I still need to check the branches after this one, to see where "ISENTO" and other cases now end up and that the exempt case does not wrongly become a contributor. Tests should cover three things: an IE with a numeric registration gives a contributor inside the state; " isento " in any case and with surrounding spaces does not; and an empty IE does not either.